The heist mission tests put the player into cars, pull them out, and move cars around by calling game APIs directly. A real player instead walks up, presses a key to enter, drives, and presses a key to leave. Because of this shortcut, the tests never exercise the mod's enter and exit handling or its reactions to the player's own movement, so bugs there can slip through. The tests should do what a player would do through scripted input. Each test should also start on foot, so a car left over from an earlier run cannot skew it.

Right now the GetIn helper calls Game.Player.Character.SetIntoVehicle with the driver seat, waits 300 ms, and trusts that it worked. The finale's mask step leaves the car by calling Task.LeaveVehicle. The Cargobob timeout test writes FleecaFin.Kuruma.Position twice to put the car close to the helicopter and then far from it. Every one of these skips the input path the player uses. Wherever the mod watches for the enter key or for the player's own movement, these shortcuts pass whether or not that handling works.

The play script already has "goto" and "press" commands, and the rest of the tests move the player through them. I want GetIn to go to the vehicle's position, wait 100 ms, press Enter, wait 300 ms, and then assert that the character is really inside that vehicle. The new assert matters because an entry that quietly fails should fail the test at that spot, not show up later as a timeout in Until. I build the goto coordinates with FormattableString.Invariant so the decimal point does not change with the machine's culture. For leaving the Kuruma in the finale I press Enter before the existing Context press. In the Cargobob test I replace the two Position writes with goto commands to the same coordinates, because going to a spot while seated should carry the car with the player. I still need to check that goto behaves this way for a driver. If it only moves the ped, the test would pass for the wrong reason or fail.

At the factory step Paige and the Granger probably present something that needs confirming before the car can be entered. So after the existing 300 ms wait there I add an Enter press and a 100 ms wait, and only then call GetIn. If that extra press has nothing to dismiss, it could count as an early attempt to enter the car. I need to watch that step to be sure it lands cleanly.

With GetIn now pressing Enter for real, a test that starts while the player is still seated from an earlier run would press Enter to exit, or stay in the wrong car. So NewPlay takes the character out of any vehicle first, using SetIntoVehicle with null and VehicleSeat.Any. That is the one direct API call I keep. It is there only to reset state, not as a step of the mission, and I add a comment saying so.

The tests should pin down several things. Entry through input must actually seat the player in the requested vehicle. Leaving the Kuruma by keypress must still let the mask step move on to CCTV within the existing 5000 ms Until. In the timeout path, driving past the Cargobob must still end in NotOnFleecaFin, show the "You did not reach the Cargobob in time" message, and pay out the same bank and RP amounts as before.